In this form class, _Mobilize_GetChanges and _Mobilize_HasChanges test each member's dirty bit with a hex literal (0x1 through 0x100). The bit assigned to each member is already defined by the _Mobilize_Dirty_ constants, and a comment warns that the literals must stay equal to them. Nothing enforces that. If a member is added, removed or reordered and the constants move, these checks quietly report the wrong member or miss one, and the change tracking sends the wrong state. The bit layout should be written down in one place only, so the two cannot drift apart.

Right now both change-reporting methods carry their own copy of the bit layout. _Mobilize_GetChanges first yields everything from base._Mobilize_GetChanges(). It then ANDs _Mobilize_DirtyFlag_0 with a literal for each of index, components, listView1, button1, button2, label1, label2, textBox1 and textBox2, running 0x1 up to 0x100. _Mobilize_HasChanges does the same inside a switch on propertyName. A name that matches no case falls through to base._Mobilize_HasChanges. The _Mobilize_Dirty_ constants already exist in this class, and the comment above the checks admits the literals repeat them. So there are two sources of truth tied together only by that comment.

The cause is plain duplication. Whatever sets the dirty bits probably uses the named constants, while these readers use numbers. If a field is inserted and the constants shift, the writers follow the change and the readers do not. HasChanges then answers for the wrong member and GetChanges yields the wrong names. Nothing fails to compile or throws, so it would show up only as wrong sync behaviour.

The fix I want is to have each check use the matching _Mobilize_Dirty_ constant directly and drop the warning comment, since the code itself now states the mapping. I also considered keeping the literals and adding a check that compares them to the constants. That still leaves two copies and adds code to maintain, so I'm not doing it. A table-driven loop over name and mask pairs is also possible, but it would alter how the methods look in every generated form. Swapping the operand keeps the structure identical and is easy to review member by member. The same pattern runs through the other files. FormRTF uses the unsigned literals 1u through 8192u, and the property classes use literals in their _Mobilize_LoadedFlag_0 and _Mobilize_DirtyFlag_0 reads and writes. Each of those should use its _Mobilize_Dirty_ or _Mobilize_Loaded_ constant in the same way, and I still need to look through the files not yet covered.

One edge case is type. In FormRTF the literals are uint (1u), which suggests the flag fields may be unsigned in some classes. I need to confirm each constant's type matches its flag field, so that the & and the != 0 comparison still compile without casts or sign-extension surprises. I also have to check that each constant's value really equals the literal it replaces. The pairing is by name, and a single mismatch would change behaviour. The aim is a pure refactor with identical results.

Some things stay out of scope. The _Mobilize_ControlFlag update in the property setters still uses the literal 2, and the hunks I'm touching leave it alone. I'll leave it rather than widen the change without knowing whether a named constant exists for it. The base-class calls and the fall-through to base._Mobilize_HasChanges also stay as they are.

For tests, I'd set each dirty bit one at a time. _Mobilize_HasChanges should return true only for that member's name and false for the others. _Mobilize_GetChanges should yield the base-class entries followed by exactly that member's name. With all bits set, it should yield all nine names in declaration order. An unknown property name must still defer to the base. Such a test should pass before and after the refactor. It would also catch a later edit that puts the wrong constant in a check.